The play tests for "Stepping Stones" only cover a snake that runs straight into a wall. Nothing checks that the door out of the first play area really is open. A gap in that wall could be closed by mistake, or the door's collider could sit in the snake's path, and no test would catch it. I want a test that steers the snake from the first area toward the door and checks that it passes through without touching any wall and stays on its line. The test helpers should also let a test ask whether the head is at a wall right now.

RunIntoWall builds a local predicate, touching, that compares the head's position on x and z with each Wall collider's bounds, allowing 0.4 of slack beyond the extents. It runs until a wall matches, then meets that wall. The check lives inside the method, so no other test can ask the negative question: is the head clear of every wall? I'll lift it out into a protected WallAtHead that returns the first Wall under Level whose bounds the head overlaps, or null. RunIntoWall then becomes a RunUntil on WallAtHead() != null followed by Meet(WallAtHead()). Calling it twice is fine, because within the same frame both calls should return the same wall. This also removes the awkward capture through an assignment inside the lambda.

The new PlayTests case plays "Stepping Stones" and eats three dots. It turns right, waits until x passes 2, then presses down and right to head east at z 0 toward the door. It then runs until either a wall is touched or x passes 9, within 5 seconds. The OR matters. If the door were shut, the loop would stop at the wall rather than time out, and the next assertion, Assert.Null(WallAtHead()), would give the real failure. A final check pins z to 0 within three decimals, so the snake neither drifted nor was pushed off its row.

The 0.4 slack could flag a door-frame wall beside the gap even while the head is in the opening. The door's geometry therefore needs checking. The route also depends on the level's dot layout and turn points (the comments say east at z 1, south at x 3), so I should confirm those against the level data. If they don't match, the press timings won't line up.